A dropping button that reaches its end time lands at its end position, but it never reports that it has dropped. IsDropped stays false whenever the button arrives through the time limit instead of by overshooting its target. Reaching the end should always count as dropped, so callers that wait for the flag see the drop finish.

In GetRect, a time before start_dur returns start_rect. A time at or after end_dur snaps curr_rect to end_rect. Anything in between interpolates Y along a straight line. Only the interpolation branch sets is_dropped, and only when the computed Y reaches end_rect.Y. Because the end-time branch is checked first, the common case never sets the flag. That case is a time at or past end_dur, like 300 in the 100-to-300 window. The existing comment even says so. The fix is to set is_dropped in the end-time branch as well. That branch needs braces, and the stale comment goes. I keep the clamp in the interpolation branch, since it still guards against rounding or odd rects.

I don't reset the flag for earlier times. Once dropped, it stays dropped, which matches how the interpolation branch already treats it. The test should pin the flag in both states. At time 200 the rect Y is 20 and IsDropped is still false. At time 300 the Y is 40 and IsDropped becomes true.